Two flow tests are too weak to catch real regressions. The level timer test never checks that the countdown keeps running while the main UI is hidden, as it is during a cutscene. So a timer that pauses when its canvas goes inactive would pass. The randomized sound effect test makes only one call, so it cannot tell a real random pick from one that always plays the same clip at pitch 1. Both behaviours should be pinned down by the tests.

The timer check now reads "2 : 58" once and then moves on to setting minute and countdown directly. Nothing shows what happens when mainUI is deactivated. If the countdown is driven from a component under that UI, and its coroutine or Update stops when the object goes inactive, the timer would freeze during cutscenes and no test would notice. So I turn mainUI off, wait 1 second, turn it back on, and expect "2 : 57". That pins the rule that the countdown goes on while the UI is hidden. The timer script probably needs a look to be sure it survives deactivation.

The RandomizeSfx test makes a single call after Random.InitState(3). Its clip is only checked for being one of three and its pitch for being within 0.95–1.05. A stub that always returns levelComp at pitch 1 passes that. Instead I call it 8 times and collect the clips and pitches into sets. I assert the clips are a subset of the three candidates and more than one distinct clip appears. At least one pitch must differ from 1, and every pitch stays in range. Keeping the fixed seed keeps this deterministic, so the distinctness checks won't flake. Collecting the results in sets needs System.Collections.Generic.